The Dashboard's counts go stale while it is open. If an invoice's paid state changes behind the scenes, the unpaid invoices total on the screen keeps its old value, and there is no simple way for a user to refresh it. Tapping the Dashboard tab again while it is already shown should reload its figures, as users expect from a tab bar. The navigation tests should check this through the screen, the way a user would.

At present the navigation test signs in, checks the main menu order, and then proves the dashboard data changes only by calling the `/dashboard` route's `GetDashboardData(false)` directly and comparing sales summaries. Nothing checks what the user actually sees, so a dashboard page that never reloads when its own tab is tapped again would go unnoticed. My guess is that reselecting the current tab is not yet wired to a reload. I need to look at how the tab bar handles reselection before deciding where the reload belongs.

In the test, I open the screen and tap "Dashboard". I keep the `DashboardViewModel` from `Device.CurrentPage` as a `NativeContentPage`, and I record its `UnpaidInvoicesTotalCaption`. After the store marks the invoice as not fully paid, I tap "Dashboard" again and assert that the caption on that same view model has changed. Reusing the same instance matters: it shows that the page in view refreshes in place, not that a new page gets built. If the cast fails, the view model is null and the test fails early, which is acceptable. The existing route-based checks stay after this step.